Two bugs in the work time schedule configuration code. Saving elements can wrongly assign default employee roles to elements that were already part of the configuration. Reordering elements for a company that has no schedule configuration crashes. Assign default roles only to genuinely new elements, and make reordering without a configuration do nothing.

When elements are saved, the loop checks each element against previousElementIds and calls _hrComponentRepository.AddDefaultEmployeeRole when the element is not found. The lookup uses element.ElementId. previousElementIds probably holds the configuration's own element Ids, so it is checking against the wrong key. The ElementId value does not match those ids, so existing elements look new and get default roles again. Matching on element.Id fixes this. I still need to confirm how previousElementIds is built so the two sides really compare the same kind of id.

In the ordering method, FirstOrDefaultAsync returns null when the company has no configuration, and configuration.Elements then throws. Returning early is a quiet no-op that fits the request. Throwing a not-found error is the alternative. Tests should check that an element already present gets no default role, that a new one gets one, and that ordering for a company with no configuration does not throw.